Leaving a gun scene for gun selection, whether by pressing Escape or tapping the select-gun button, carries over whatever global time scale was active, such as a slow-motion or paused state. The next scenes then run slowed or frozen. Time should run at normal speed whenever the player goes back to gun selection.

In Tar21Constructor both exit paths do the same thing. The Escape handler, gated on firstTouch, and CheckBackToGunSelection's HitTest on GUIControlSelectGun each write "GunSelection3" to PlayerPrefs under "LoadLevel", play menuSound1, and call Application.LoadLevel("Loading"). Time.timeScale is global and survives a level load. So if it is not 1 when the player leaves, probably because of a zoom, slow-motion or pause effect somewhere, the Loading scene and gun selection inherit it. Resetting it right before the load, inside each exit branch, keeps the fix local to the place that starts the transition. The alternative is resetting it in the Loading or selection scene. That would also work, but it hides the cause and depends on scene order.

The same pattern repeats across the other gun constructors, so each of their Escape and button exits needs the same reset. That includes the ones that go to "GunSelection4". RPG7 already resets fixedDeltaTime at its exit, and timeScale belongs beside it there. A test should change timeScale in a gun scene, leave by either path, and check that it reads 1 afterward.